Several test classes carry their own copies of the same small helpers. Each one walks a window's controls, reaches MainWindow's non-public methods and fields through reflection, makes a random temp folder path, or presses OK on an EditDialog only when its validator allows it. The copies have already started to drift, for example in how a method overload is picked and what a field getter is called. The test files should share one set of these helpers, so a fix made in one place holds for every test.

The new-project tests define their own All, Call, Get and Ok, and build a temp folder inline with Path.Combine, Path.GetTempPath and a GUID. The profile tests and the overview tests keep near-identical copies. Those copies are not quite the same. The overview tests' Call picks the overload whose parameters fit the arguments, while the one here just takes GetMethod by name. Once MainWindow gains a second overload, GetMethod would throw for an ambiguous match. I'm moving these into one static Ui class that each file brings in with "using static Ui;". That keeps every call site unchanged, so the tests read as they did, with no qualifier on every call.

In this file the local All, Call, Get and Ok go away, and NewStore uses Folder("rozpocitano-new-") so the folder prefix stays the same. The System.IO import is then no longer needed. Texts, Press and Cancel stay local because no other file shares them. The shared Call returns object rather than void, and failures still arrive wrapped in TargetInvocationException. Any test here that expects an exception from Call probably needs checking. The shared Get takes an object and reads the field from that object's own type. That works for a MainWindow argument, but callers that pass a subtype would resolve fields differently. The other test files need the same treatment. The existing tests, run unchanged, are what checks that the helpers behave the same.